The main launcher panel keeps its own hard-coded copies of the creator and player application IDs. The launcher also knows these IDs, so the two places can drift apart, and the panel could then start the wrong app. Those IDs should be defined once, in the launcher, and the panel should use them from there. While in this code, the featured-world click handler should pass the world's identifier to the launcher as it is, without an extra conversion. The cryptic local names (pli, pimg, cli, cimg, spt, ToSet) should become readable ones. Behaviour must stay the same.

MainPanel declares CREATOR_APP_ID and PLAYER_APP_ID as private string constants with literal values. The launcher is what actually starts the creator and player apps, so it is the natural owner of those IDs. If the launcher holds its own copy, any change to an ID has to be made in two places, and a missed update would make the panel point at a stale app. The cause is just duplication. The fix is to make the panel's constants refer to the launcher's values, which I'll call Launcher.editor_id and Launcher.player_id. I am keeping the two private constant names in MainPanel rather than replacing every use site. Nothing else in the panel then has to change, and the constants still read as the panel's vocabulary.

There is a constraint. C# only lets a const be initialised from another compile-time constant. That means the Launcher members have to be const strings too, not static readonly fields or properties. If they turn out to be anything else, the panel fields would need to become static readonly instead, so the Launcher side needs a look before I commit to const. The literal values should move over as they are, character for character, because nothing about the IDs themselves is meant to change.

In InitFeaturedWorldsButtons, the button listener currently calls Launcher.Instance.LaunchPlay with world.ObjectId.ToString(). I want to pass world.ObjectId directly. That only compiles, and only behaves the same, if LaunchPlay's parameter type accepts ObjectId as it is. Probably ObjectId is already a string, which makes the ToString call redundant. Alternatively LaunchPlay is being widened to take the ID type, in which case any other callers of LaunchPlay need checking. Either way I have to confirm the signature rather than assume it. One edge case is a world whose ObjectId is null. With the explicit ToString, that would throw inside the click delegate. Passing it directly would hand a null to LaunchPlay. I am not changing how that case is handled, but it is worth noticing when I look at LaunchPlay.

The rest is renaming for readability, with no change in logic. The parameter ToSet becomes tab, which matches the tab variable at the call sites. pli and pimg become playIcon and playImage. cli and cimg become cameraIcon and cameraImage. spt becomes sprite. The GameObject name strings "playimg" and "cameraimg" stay as they are, because something may look those children up by name. The resource paths and the 50 by 50 size delta stay unchanged too. For consistency, VideosTabs.SetMainImage gets its parameter renamed from spt to sprite as well. That is purely cosmetic, since callers pass it positionally.

I considered leaving the IDs in the panel and having the launcher read them from there. That inverts ownership. The panel is a UI element and should not be the source of truth for which executables the launcher runs. Reading them from a config asset at runtime would be more flexible. But that is a larger change than the duplication problem calls for, and it would also rule out keeping them as constants.

For verification, a simple check should assert that MainPanel's creator and player IDs equal the launcher's values, so future drift is impossible by construction. The main thing to pin down manually is behaviour. Clicking a featured world tab should still call LaunchPlay with the same identifier string it received before. The featured and video tabs should still show their play and camera icons, images and titles as they do now.